The test base class captures only standard output, so anything the game writes to the error stream is lost. Tests cannot check it, and it leaks into the runner's console. Tests should see both streams in one place. Checking that the game printed or logged a piece of text should also take a single short call, not repeated boilerplate.

Right now GameTest keeps the original Console.Out, redirects output into the printed StringWriter in its constructor, and restores Console.Out in Dispose. Console.Error is never touched. Game code that logs to the error stream, probably warnings or errors routed that way, goes to the real console and stays out of `printed`. Tests also spell out Assert.Contains(text, printed.ToString()) every time, which is noisy in the growing menu and shop tests. I'll save Console.Error next to Console.Out, point both at the same `printed` writer so ordering across the two streams is kept, and restore both in Dispose so later tests and the runner get their real streams back.

On top of that I'll add a small protected helper, saw(text), that asserts the combined buffer contains the text. Having one buffer means a test doesn't need to care which stream a message went to. I'll also update the doc comment on make(), since it tags objects with their name. The menu tests can then switch to saw().